The product-list control no longer resolves some of its types cleanly now that imports across the web project are being consolidated. Its student dictionary, the empty access-record fallback and the billing service in the agenda-apply routine all use partly qualified names, and "Services" in particular can bind to the wrong namespace or become ambiguous. The control should compile and bind to the same student data, access-record and billing-service types as the forms that call it, with no change in behaviour. That keeps callers like the agenda and billing forms passing matching types.

Today the control declares DicAlunos, and the matching PopulateForm parameter, as dictionaries of ExternalServices.Domain.DadosAluno. It falls back to New Faturacao.API.V1.AcessoServico when api.Get(1) returns Nothing. AplicarAlteracoesAgenda creates New Services.FaturacaoService. A partly qualified name in VB is resolved against the containing namespace and the file's imports. With Faturacao.Web.Services, Faturacao.DBASE.Services and Faturacao.Services all reachable, a bare "Services" prefix is ambiguous or lands on the wrong one. The other prefixes are at least out of step with the rest of the project, which uses plain DadosAluno and AcessoServico.

I plan to write DadosAluno and AcessoServico unqualified and lean on the file-level imports, as the sibling forms already do. I will root the billing service at Faturacao.Services.FaturacaoService, because that is the name that needs to be unambiguous. I could put Global-qualified names everywhere instead, but that would clash with the style around it. There is one thing I still need to check. The project seems to have a nested Faturacao.Web.Faturacao namespace, and if so, "Faturacao.Services" written inside Faturacao.Web could resolve there first. If it does, I will switch to Global.Faturacao.Services.

The unqualified names only work if this file imports Faturacao.ExternalServices.Domain and Faturacao.API.V1, and if no other imported namespace also defines DadosAluno or AcessoServico. I need to confirm both. The PopulateForm signature has to stay the exact same dictionary type, or callers that pass Dictionary(Of Integer, DadosAluno) will stop matching. A test should cover three things. The project builds. PopulateForm with no stored access record still leaves DadosAcesso as an empty object. AplicarAlteracoesAgenda still calls ProcessaAlteracaoPlanoAtividadeExtra and reports only failures.